The main shopping form is hard to read and maintain. Its menu popup handlers have designer-default names like menuItem1_Popup, menuItem5_Popup and menuItem10_Popup that say nothing about which menu they serve. The click handler for the generated quick-list entries has a generic name. The routine that imports received items uses a local called `var` and throwaway names like TempVar and tempP. There are also redundant casts, a needless `? true : false`, and temporaries that only get returned. The goal is clearer code with exactly the same behaviour.

The form wires its Options, Item and QuickList menus to Popup handlers named menuItem1_Popup, menuItem5_Popup and menuItem10_Popup. Those names say nothing about which menu each one serves. The doc comment on menuMarkNeeded_Click even points readers to menuItem1_Popup, so anyone following it has to search for the wiring to learn it means the Options menu. I want each handler named after its menu: the Options menu is the field menuIOptions, the Item menu is menuItem, and the QuickList menu is menuQuickList. The handler names will follow those field names, and I'll fix the cross-reference in that comment too.

One rename collides with an existing name. The Item menu's handler becomes menuItem_Popup, but there is already a menuItem_Click. That click handler belongs to the MenuItem entries that menuQuickList's popup builds for applyQuickList, one entry per quick list, each time it opens. Keeping menuItem_Click next to a menuItem_Popup would suggest they share a menu when they don't. So I'll rename the click handler to describe the quick-list entries and update the subscription inside the popup loop. Every rename needs its subscription updated as well, both the `+=` lines in the component setup and that loop. Before building, I'll search the project for the old names so no stale reference remains.

The import routine that reads receivedData uses a local named `var`. That compiles, because `var` is only a contextual keyword, but it reads like an implicitly typed declaration at every use. I'll rename it to `x`. TempVar and tempP become custom2 and price, since they hold exactly the received Custom2 and price that are copied into the Multiple row after the item's endEdit. The indexing has to stay the same. `x` is reset to i on each pass, it is read once for the getID lookup without moving, then it moves on with each field in the Name through Qty order the comment gives, and there is one extra increment after Multiples.add. None of that changes; only the name does.

The other edits are small simplifications that keep behaviour. ListView.Items[int] already returns a ListViewItem, so the casts in the two row-refresh paths do nothing. `row.ImageIndex == -1 ? true : false` is just the comparison. getSelectedItemInAllView, getSelectedItemInNeededView and the splitting routine store a value in a local only to return it, so they can return it directly. I'm not touching the logic around them, such as SelectedIndices[0] on an empty selection or the loop exit condition in the splitter, because this change is meant to be neutral.

Two other files get the same treatment. A DataRowView named curDr1 becomes a name that says it is an item row. In a dialog's closing handler, the flag shouldCancel actually holds the result of validateFields, which is true when the input is valid. Its comment had to explain that inversion. Calling it isValid makes `e.Cancel = !isValid` read correctly, and the comment can shrink to a statement of what happens.

Since nothing should change at runtime, testing is about showing that. Opening each of the three menus on both list tabs should enable and label the entries as before. Edit and Delete should enable only when the shown tab has a selected row. The quick-list submenu should rebuild on every popup and apply the chosen list when clicked. Receiving needed items should create items whose name, flags, custom fields, note, price and quantity match the sender's field order, with the Multiple row carrying the same Custom2 and price. Activating a row in the all-items view should still toggle need and the icon. The edit dialog should still stay open on invalid input and close through okForm on valid input.